In the floor-collision setup, the loop that computes each block's bounding box and sphere uses variables whose names say the opposite of what they hold. The one called max collects the smallest coordinates and min collects the largest, and a comment has to explain why max becomes the box's Min. The results are correct, but the code is easy to misread and easy to break while editing. The naming should match the meaning, and the computed bounds must stay exactly the same.

Right now, for each block with at least one plane, the code starts max at float.MaxValue and min at float.MinValue. It folds every face vertex from coll.pos into them with Math.Min into max and Math.Max into min. So max ends up as the per-axis minimum and min as the per-axis maximum. The half extent is then min - max, the centre is max plus that half extent, and the box Min and Max are assigned crosswise. The maths is right, but it only reads correctly because of the apologetic comment.

I'll swap the roles so min starts at float.MaxValue and takes Math.Min, and max starts at float.MinValue and takes Math.Max. Then the radius becomes (max - min) / 2, the centre becomes min + radius, and the box takes Min = min and Max = max directly. The explanatory comment can go. I prefer this to keeping the names and adding more commentary, because the existing comment is exactly what shows the names are wrong. Another place in the project builds a sphere from pos_max and pos_min with the same inverted naming, so I'll straighten that one the same way so the two stay consistent.

Behaviour should be identical. The Count > 0 guard still keeps the sentinel values out of the result. A degenerate block whose vertices all coincide still gives radius zero. The worked example in the comment still holds: corners (0,0,0) and (2,2,0) give centre (1,1,0) and radius √2. A test should check that example and confirm that boundingBox.Min is no greater than boundingBox.Max on every axis.